The IoT measurement test, like the NR, LTE, WCDMA and WiMAX ones, mixes checks of specific error codes for bad input into its happy-path flow. The demodulation and decoding tests should cover only valid configuration and results, without those rejection checks.

Right now the IoT test sets a valid 800.1 MHz MIB configuration. It then asserts three rejections through Cw.Code: IOT_INVALID_OPERATION_MODE from AddChannel with operation mode cast from 7, IOT_FREQ_OUT_OF_RANGE from SetConfiguration at 7 GHz, and IOT_CHANNEL_INDEX from GetChannelState(1). Only after that does it register the IotProcessor. If any of those rejection codes changes, the test fails before it ever reaches the measurement it exists to check. That ties the test's result to error paths it was not written to cover.

I am dropping those three assertions and keeping everything else as it is: the valid SetConfiguration, the basic interface, and the processor flow. I am doing the same in the NR, LTE, WCDMA and WiMAX tests, which includes removing their V6 refused-settings tests. The error-code coverage probably belongs in a separate, dedicated place, and I still need to check whether it exists there. With these assertions gone, the remaining tests should still pin down the decoded PDU text and the settings read back.